The shipped data definitions file is not reliably found and applied when the program runs from a different working directory. Its GGA definition could also break without anyone noticing. GGA sentences with a fix should reliably yield latitude, longitude, their references and orthometric height. Sentences without a fix should yield nothing.

The definitions that turn NMEA sentences into named fields live in Settings/DataDefinitions.json. Nothing today checks that this real file, as the build delivers it, defines anything at all. Other files are probably found through paths relative to the working directory. The RTSP port lookup used "./Utilities/rtsp-simple-server.yml", which points somewhere else when the program is started from another folder. I am anchoring that path on AppDomain.CurrentDomain.BaseDirectory. The definitions file should follow the same rule: the build copies it beside the program, and the file-based provider reads it there. The project's copy setting and the provider's path handling still need a look to confirm this.

The test should build a DataDefiningService on the file provider with no in-memory definitions. It then runs two checks. The first uses the classic GGA sample with a fix and pins Latitude, LatitudeRef, Longitude, LongitudeRef and OrthometricHeight to their exact text. The second uses a fix-quality-0 sentence whose position fields are empty, and expects an empty result rather than blank entries.